Two menu and intro problems need fixing. Pressing back while the hard-mode tip or hard-mode confirmation dialog is open leaves the dialog on screen. The intro fade only runs from 0 to 1 when transitionDuration is exactly one, so other durations break the transition. Both fixes need test coverage.

In MainMenu, the back-key handler only clears confirmState for ConfirmState.NewGame. The NewGameHardTip and NewGameHard states fall through to the screenState handling, so the dialog stays open. IntroController clamps the elapsed time before dividing by transitionDuration. With a duration of 2, the fraction tops out at 0.5 and the fade never completes. EndController has the same clamping bug and also never resets startTime on entering UNLOCKED_HARD, so I am fixing both there too. I'll make all dialog states close on back first, and clamp the quotient instead of the elapsed time.

In the hard-mode menu test, after the tip appears, I'll wait and send Escape. Then I'll assert that hardModeTip is gone and normalGameButton is visible, and reopen through HardGameButton before continuing. For the intro, I'll start a fresh Phone on a normal game and set transitionDuration to 2 on the IntroController. A sequence of taps and waits should then reach ScrollingLevel 0, which pins down that longer fades finish.